The GL debug drawing helpers in DebugUtil create a brand-new Material from the "Shader/forGL" resource on every call when no material is passed. Debug lines are usually drawn every frame, so this keeps allocating materials that are never released, wasting memory and garbage. The helpers should reuse one material instead.

Today GLLine and the two other GL drawing helpers in DebugUtil each check whether a material was passed. If not, they load the "Shader/forGL" shader through AssetMgr.instance.LoadRes and build a new Material from it on every call. These helpers are probably called each frame from rendering callbacks, so every frame leaks at least one native Material object. The fix is a single static Material field, created lazily on first use and returned afterwards. All three helpers share it, since they use the same shader and only call SetPass(0). Callers who pass their own material keep that path unchanged. I check the cached field with Unity's implicit bool conversion, not a null check, so a material destroyed on scene unload still counts as missing and gets rebuilt.

The shader is still loaded on every call that has no material, even once the cache exists. That costs less than the allocation, but it could move inside the lazy branch later. A test should check that repeated calls without a material reuse the same Material instance, and that a cached material which has been destroyed is recreated on the next call.